Adding a deployment site for a company that has no container type configured crashes with a null reference error. Instead, the add should fail cleanly and report failure like other invalid input, so callers get a normal false result rather than an unhandled exception.

GetContainerTypeGUID formats strSQLContainerType with the escaped company id, runs it through dbProvider.ExecuteScalar, and calls ToString on the result. When the query matches no row, ExecuteScalar probably returns null, and ToString throws a NullReferenceException before AddDeploymentSite ever reaches its guard. A DBNull result would turn into an empty string instead. Switching to Convert.ToString handles both, since it maps null and DBNull to an empty string rather than throwing.

That alone would let an empty GUID flow into the insert, so I also extend the existing early return in AddDeploymentSite. It already returns false when DeploymentSiteName is null or empty, and I make it return false when containerTypeGUId is null or empty too. This is better than catching the exception, because it matches how the method already reports bad input. Other callers of GetContainerTypeGUID, if any exist, still need a look, since they now get an empty string where they used to get an exception. A test should cover a company with no container type row and check that AddDeploymentSite returns false without throwing and inserts nothing.